Carrier fighters misbehave in two ways. A carrier that has fighters in reach but has a target beyond its missile range never launches them. When a carrier does launch, one wave puts out one fighter more than the module's MaxFighters. Carriers should launch from anywhere within fighter reach, and each wave should be exactly MaxFighters.

In ShipAI, the check that scores a fighter launch returns 0 whenever the distance to the target exceeds Ship.Missiles.Range*0.95f. A comment even admits this, although a fighterRange value exists for the purpose, so a carrier sitting past missile range holds its squadron back. I want the cutoff based on fighterRange*0.95f instead. In FighterModule, the launch counter is compared with MaxFighters before it is incremented, so a wave ends one fighter late, at MaxFighters + 1. Pre-incrementing inside the comparison fixes that without needing the else branch. FighterSystem.LaunchWave also has problems. It picks the next module by round-robin whether or not that module has a wave ready, and it never decrements _wavesReady. I'll loop over up to modules.Count modules, launch from the first one whose WaveReady is set, decrement the count, and return false if none is ready. The index still has to wrap in case modules were removed.

Tests should pin down both effects. After the existing launch test runs for another 60 frames, the fighter count should equal the carrier's MaxFighters. A carrier injected 500 units away should launch fighters while its distance to the player still exceeds Missiles.Range. Both tests should record no exceptions.